The colour book exporter no longer matches the shared APIs it calls. The light factory now needs the spectrum format, illuminant/observer and bandpass state spelled out, the LittleCMS transform call returns its CMYK result differently, and progress reports now take a type and renamed count arguments. The exporter should build against these and be explicit about the light it uses (D50, 2°). It must write the same colour book file and keep reporting progress per sample.

Today the exporter gets its light from a parameterless `lightFactory.GetInstance()`. It passes `cmyk` by `ref` to `littleCms.CmsDoTransform`. It builds `ProgressInformation` with `Input:` and `Max:`. These probably no longer match the updated signatures, since the ink book exporter and the file importer are being moved to the same new forms. For the light I name `SpectrumFormat.R4001031`, `StdIlluminantObserver.D50TwoDegree` and `BandpassCorrectedState.Unknown`. The Lab values feed a Lab-to-CMYK transform, and the ink book exporter notes that the transform must match the Lab illuminant. D50/2° fits that, and it is the same choice I make in the ink book exporter. I write the names fully qualified instead of adding a `Constants` alias. The file importer takes the alias route, but a bare `Constants` could clash between the spectrometer and domain namespaces here, so I would rather not depend on which one wins.

With `out`, the empty `cmyk` initialiser is no longer needed. The indexing still assumes four channels in C, M, Y, K order. The progress report keeps its message text and sends `ProgressInfoType.Ok` with `currentProgress: i` and `progressMaximum: max`. A test should check that the exported file is byte-for-byte unchanged for a known set of samples. It should also check that each sample produces one Ok report with the running count and the maximum.